The shift handover (check account) at the POS has two problems. First, the cash figure it saves counts cash refunds as money taken in instead of subtracting them, so the drawer total is too high whenever there were returns. It should be the cash sales minus the refunds, matching the handover report. Second, the printed check-account report leaves out the branch name. The branch downloaded from head office should appear next to its number, for example "机构: 0001 总店". Both fixes need tests.

The cashier's RMB total for a handover comes from CashierPayflow_GetTotalPayAmountOfRMB, which simply sums pay_amount over cashier_payflow for the branch, cashier, pay way and time window. Return lines (sell_way B) carry a positive pay_amount, so a refund adds to the total instead of reducing it. The handover report already treats returns as negative, so the saved pos_account sale_amt disagrees with it. I'll change the sum so rows whose sell_way equals the Return sale way count as negative, passing that code in as a parameter rather than hard-coding the letter. That keeps every caller consistent without reworking the handover code that reads this total. A change-giving sale also needs covering. Paying 50 for 35.60 should contribute 35.60, not 50, so the test pins that down. Then a 17.30 cash return gives 18.30.

For the branch name, InitPosInfo sets only GlobalInfo.DefaultBranch.BranchNo, so anything printing the branch name probably gets an empty string. I'll look it up through BranchBLL.GetModelByBranchNo from t_branch at startup. If the branch hasn't been downloaded, I'll fall back to an empty string so startup doesn't fail.

The tests go in CommandsTests. The first one rings a change-giving cash sale and a cash return, confirms the check account, and asserts that sale_amt in pos_account is 18.30. The second inserts a t_branch row, runs PosInit.InitSystem, makes a sale, checks out, and reads the simulated printer output as GB2312 to confirm it contains "机构: 0001 总店". That needs System.IO for the file path.